When updating install records fails, the monitor can lose data. If UpdateRecords throws, the error escapes with no clear message. If writing the export file fails, the records are deleted anyway and never exported. Failures should be reported, and no record should be deleted unless it has been exported.

The caller treats UpdateRecords as returning true or false. On false it closes db and shows Page1, but nothing catches an exception thrown inside it. I will wrap the call in a try/catch and show a MessageBox with the exception message. The result then goes through the same false branch, so db.Close() still runs and the user lands back on Page1. I am relying on Close dropping the open transaction, so a partial run leaves nothing behind. That behaviour of the db wrapper still needs a check.

Inside UpdateRecords, the File.WriteAllText export sits in an empty catch, and the delete that follows (built from clearFilter) runs even when the export failed. The smallest fix is to return from that catch so the delete is skipped and the records stay in place for the next run. The catch comes after the do/while over insmdmr has already filled sb. Its return carries no value: it is a bare return; with nothing for the caller to check. A test should make the export path unwritable and confirm the records survive.